When a panel switches from one task to another, training-status updates from the earlier task still change the panel's lock state. The panel can end up locked or unlocked based on a task it no longer shows. The lock should follow only the task on display.

Today the panel attaches a lambda to this.TaskData.TrainingStatusUpdated. When an update of type TrainingStatus arrives, it dispatches to the UI thread and sets IsLockTask from eventArgs.TaskData.IsTraining or !IsEditable. The handler is never detached when TaskData changes, so an old task keeps its subscription. Its later events then overwrite the lock for whatever task the panel shows now, and IsEditableAndUnlock follows that wrong value.

I capture the task at subscription time and, inside the Dispatcher callback, return early if this.TaskData is no longer that same instance. The check belongs on the UI thread because TaskData can change between raising and dispatching. Unsubscribing would be cleaner, but the handler is an anonymous lambda that is hard to detach, so the guard is the smaller fix. Old handlers still pile up and keep the panel alive as long as the old tasks live; that probably needs a look later. A test should switch TaskData, raise a status update on the old task, and assert that IsLockTask is unchanged. It should also check that updates from the current task still set the lock.